The DDR loader's repositories refer to internal-layer types by partially qualified names such as InterLayer.Fuses.Fuse. As new types and namespaces join the solution, these names can bind to the wrong symbol or fail to compile. References should always reach the intended internal-layer type.

The fuse repository lives in namespace InterLayer.DdrLoader.Repositories.Fuse, and its private ConvertToModel takes an InterLayer.Fuses.Fuse. C# resolves the leading InterLayer by searching outward from the enclosing namespaces. Any symbol named InterLayer, or in the measurement repositories Common, that is nearer than the root can capture the name. This is probably why the Ion.Sdk.Ddr models being added alongside now make this fragile. Adding using aliases in each file would also work, but anchoring the parameter type with global::InterLayer.Fuses.Fuse is explicit and keeps the method signature readable on its own.

The same fix belongs in the measurement repositories, which use SimpleNode, MeasurementGraph, Inspection and MeasurementGraphStream. I am leaving the InterLayer.IntLayer collection accesses as they are; whether they still resolve needs a look. Building the solution is the real test: ConvertToModel must still compile and map FuseType and Fuse into the FuseInfo model unchanged.